The barcode sync for the LAZADA union mall stops partway through a batch. When a barcode update fails with a null-reference error, the code waits and retries once, but if that retry also throws, the whole run aborts and the remaining items are skipped. A failed retry should be recorded and the batch should continue.

Right now, when ItemBarcodeUpdateExecute2 throws and the message contains "未将对象引用设置到对象的实例", the code sleeps 30 seconds and calls ItemBarcodeUpdateExecute2 again. That second call sits outside any try block, as the existing comment says. So an exception from the retry leaves the method and ends the loop over searchItem. One flaky item therefore stops the sync for every item after it. The success and IsError handling after the retry already builds strerr and calls ErrSendMail, and I want to keep that as it is.

I'll wrap the retry call and its result handling in a try, and add a catch that appends retryEx.Message to errmsg. The append only happens when errmsg doesn't already contain that message, so repeated identical failures don't bloat the text. I'm not adding another retry or another mail from inside the catch. errmsg is probably reported later in the method, though I still need to check that. A test should feed a batch where the retry for one item throws, then check that the later items are still processed and that the message appears in errmsg only once.